Modal dialogs opened with ShowDialog across the application are never disposed after they close. Each cancelled or completed lookup leaves a form and its window resources behind. They should be released once their results are read, whether the user confirms or cancels.

In this part of w_main, two handlers create a dialog into the local `w` and call ShowDialog on it. One of them, the handler that ends by calling wf_calc_amount and focusing "syohin_su" & kbn on dw_3, only acts inside an If block and does nothing otherwise. The other reads its results, may reapply tmp_filter to dw_3, and then ends the Sub. In neither handler is `w` disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. This matches the pattern in many other dialog call sites.

In the first handler I add an Else branch that disposes `w`. I need to check that the success branch does not keep `w` alive or dispose it elsewhere before I decide whether it also needs a Dispose there. In the second handler I dispose `w` at the very end, after every read and after the filter work. I use explicit Dispose calls rather than Using blocks so the shape matches the other call sites. A test should confirm that the confirm path still updates dw_3 as before and that the cancel path still leaves it unchanged.